When adding package contents, the article movement records get the wrong tenant (mandant) and, when the label has no customer number, the wrong fallback customer number. Both should hold the logged-in session's actual values, so that movements are attributed to the right tenant and account.

In the add-contents path, `gl_ffartbeweg.FF_artbw_mandant` is set from `System.Convert.ToString(glnetfunc.mandant.Data)`. `FF_artbw_ppcustno` comes from `dlglabel.ff_ppcustno` when that is non-empty, and otherwise from `System.Convert.ToString(glnetfunc.UserId.Data)`. The `.Data` fields are probably a Delphi-style string buffer, not a .NET string. `Convert.ToString` then likely gives the object's default text, not its contents, so the stored values are meaningless. The same pattern appears in other screens, where it breaks comparisons against "DEPOT"/"MASTER" and the "-Login Konto" entries.

I will route both values through the project's Delphi string conversion routine, the same one the other screens move to, rather than calling `ToString` or writing a local conversion. The branch that prefers a non-empty `ff_ppcustno` stays as it is. A test should add contents with an empty label customer number. It should then check that ARTBW_MANDANT and ARTBW_PPCUSTNO in FFARTBEWEG hold the session's tenant and user id, next to the existing article-number, batch and description check.